The region checks in the helper (IsSouthAmerica, IsCentralAmerica, IsMemberofEuropeanUnion) each copy RegionInfo.CurrentRegion into a throwaway local just to read one property. The same pattern shows up in view-model command handlers. Tidy these into single expressions so the code reads more directly, with no change in behaviour.

Each of the three region methods assigns RegionInfo.CurrentRegion to a local named ri. It reads ThreeLetterISORegionName once and tests that against its string collection with Contains. The local is used only once, so it adds a line without adding meaning. I can pass RegionInfo.CurrentRegion.ThreeLetterISORegionName straight to Contains. That reads the region at the same point in the call, so the result cannot differ. I am not adding a shared private helper that takes the collection. Three one-line methods are already clear, and that would be a larger change than this cleanup needs.

The view models use the same pattern. ShowView can assign obj as string directly to SelectedView, so a non-string still gives null. The toggle handlers can assign bool.Parse(obj.ToString()) directly. They still throw on anything other than "True" or "False", as their comment says. Existing tests of region membership and the commands should keep passing without change. The point a test should pin down is that results stay the same for a matching region code and for a non-matching one.